The CaseAdvantage per-matter lookup, ByMatterId, only accepts caches that are plain arrays. The caches that hold the rows to group are keyed by id, so it cannot be built over them. It should group the values of an id-keyed cache by matter without querying the database again.

Right now ByMatterId<TData, TCache> constrains TCache to AsyncArray<TData>. GetValuesAsync takes Cache.Values and wraps it as an async sequence, so grouping by matter only ever reads what the cache has already loaded. The caches I want to group over are probably AsyncDictionary<long, TData, TData>, keyed by id, which is how other agents read them, as in Roles.ById or DocumentStatusCache.ById. Because of the array constraint they can't be passed in.

The fix is to change the constraint to AsyncDictionary<long, TData, TData> and enumerate Cache.ById.Values. Since the only change is where the rows come from, it still issues no new query. I could keep both an array variant and a dictionary variant, but that would duplicate the class for no gain. Each row appears once per id, so the grouping should match what the array gave. Every existing ByMatterId subclass, and the cache types they pass, still needs a look to confirm they now derive from the dictionary. A test should check that each row in the cache lands under its matter id exactly once.